Permission checks pass a scattered set of PermissionType names: Lock, Access, Get, Read, Write, Update, PvFirstGeneration, Identity and others. These overlap and do not clearly map to the access flags actually evaluated. Every call should name the underlying right (get, discover, update, delete, change access, add), so that each check's meaning is unambiguous.

In this file, copying with LockRelatedItem checks the related item against PermissionType.Lock. The get-items path checks Access for every item and, when options.IsVersioning is false, also Get. Elsewhere the access evaluator switches on its own names (Read, Discover, Update, Delete, ChangeAccess) and compares them against CanGet, CanDiscover, CanUpdate, CanDelete and CanChangeAccess. Other callers pass yet more aliases, so it is unclear which right a given call tests. I am collapsing everything onto the Can* names the evaluator uses.

Here, Lock becomes CanUpdate, since locking is a prerequisite to editing. Access becomes CanDiscover, and Get becomes CanGet. The versioning exception, which skips the get check, stays as it is, and so does its comment.

Every other caller, the switch in the evaluator and the switches that build messages have to move to the new names in the same pass. Any call left on an old value would probably fall to a default branch: false in the evaluator, "unknown" in the message text.

Tests should pin down three things. Copying with LockRelatedItem is denied without update rights. A get is refused without discover rights. A get with discover but no get rights fails unless the call is versioning.